The test helpers have two gaps. There is no way to set up game state, such as accumulated item counts, and then go from the main menu into a level with the tutorial skipped. The step that makes ProfileManager forget loaded profiles also sits privately in one test class. Achievement tests need both, so they can check the "achievement close" notifications at level start without copying this code.

Today TestGame.Start clears ProfileManager's private static _profiles field by reflection. Then it redirects Console output, seeds Random, sets the mouse and runs a frame before Host.Start. StartLevel does three things in one method: it sets level type, size and difficulty, it writes control-type and tutorial-version on the current profile, and it clicks Button_Play. A test that wants to bump something like GameManager.IncrementAccumulatedProperty between Start and pressing Play cannot reuse the tail of that method. ProfileAndEventTests keeps its own ForgetLoadedProfiles copy of the reflection call.

I'll split the tail into a public StartLevelFromMenu. It marks the tutorial version as seen, clicks Play, waits and returns the Snake. StartLevel will set control-type and then call it. I'll lift ForgetLoadedProfiles into TestGame and point ProfileAndEventTests at it, dropping its System.Reflection import. In Start I'll move the mouse reset and Engine.Frame ahead of forgetting profiles. That way a frame runs before profiles are dropped, so it can't pull the old profiles back in. It probably matters that a frame left over from an earlier test doesn't touch the profile state either. The new achievement test should pin this down. It adds 3 to tracksuit, starts from the menu, expects the level_city and snake_afro "Achievement Close..." notifications, and expects them gone after about 6.5 seconds.